The read-only view over the object-loaded listener list does not declare itself a BSTArrayHeapAllocator, even though its body already defines an explicit BSTArrayHeapAllocator.Data member. It should properly present itself as that allocator, matching the sibling listener-list views, so callers can treat it as one.

Today impl_4568 lists only MemoryObject and BSTArray<BSTEventSink<TESObjectLoadedEvent>, BSTArrayHeapAllocator> as its bases. Its body, however, explicitly implements NetScriptFramework.SkyrimSE.BSTArrayHeapAllocator.Data. C# only accepts an explicit interface member when that interface is in the type's interface set. Unless BSTArray itself inherits from its allocator parameter, which I still need to confirm, the member either fails to compile or cannot be reached by casting the view to BSTArrayHeapAllocator. I could delete the Data member instead, but it is probably how the slot pointer at 0x00 is exposed. The better fix is to add BSTArrayHeapAllocator to the base list and keep the member.

The same fix applies to the other listener-list views for package, perk-entry-run, open/close, quest-init, quest-stage and translation events, and to the Havok and gamepad views. Several of those also add IEnumerable of their sink type, so I should check whether this view needs that as well. The class body stays as it is and still only reads memory. A test should cast an instance to BSTArrayHeapAllocator and check that Data returns the same value as the existing explicit member.